The hero module and several other game files reach the shared data stores (NewHeroDB, MainDB, HeroDB, EquipDB, ItemDB) by bare class name. Which store a name means depends on using directives, and these are mixed: some files import `DB`, others `game.DB`. That makes it unclear which namespace a call lands in, and it leaves room for clashes with names from other imported namespaces. Every store access should name its namespace explicitly, so the code reads the same in any file and does not break as imports change. Game behaviour must not change.

Right now this hero module file opens with `using DB;` and `using game.view.gm;`. It then calls `NewHeroDB.GetHero`, `NewHeroDB.SetHeroRankData`, `NewHeroDB.CheckAllHeroRed`, `NewHeroDB.lastGetRankTime`, `MainDB.occupyMapNum`, `MainDB.heroList` and so on with bare names. Other files do the same thing in different ways. `PrayCard` and `FormationManager` import `game.DB`, the setting module imports `DB`, and another module in `game` imports `DB` together with `NewTask` and `Script.util`. So a bare `NewHeroDB` depends on which directive happens to be in scope, and a reader can't tell which store is meant without checking the imports.

The fix I want is to drop the namespace import and write the qualifier at each use: `DB.NewHeroDB`, `DB.MainDB`, `DB.HeroDB`, `DB.EquipDB`, `DB.ItemDB`. I could instead pick one of `using DB;` or `using game.DB;` and apply it everywhere. That keeps the reference implicit, though, and the next stray import could bring back an ambiguity. A using alias would work too, but every file would need its own, and that is no clearer than the full name.

Name lookup needs care. Inside `namespace game.module.newHero`, the C# compiler resolves a leading `DB` by searching the enclosing namespaces from the inside out before it tries the global one. If a `game.DB` namespace still exists, `DB.NewHeroDB` in this file would probably bind to that and not to a global `DB`. `PrayCard` sits in the global namespace with `using game;` and `using game.proto;`, and a using directive does not bring in nested namespaces. So there `DB.NewHeroDB` can only mean a top-level `DB`. For both kinds of file to reach the same classes, I need to confirm where the store classes actually live and make sure no type or namespace named `DB` inside `game` or `game.module` shadows them.

The other import I'm removing, `game.view.gm`, probably has nothing left that this file uses. I'll confirm it compiles without it and that nothing from there, such as a GM view type, was being reached through the bare names. Views opened here, such as `HeroAwakenTipsView` and `HeroStarUpTipsView`, have to stay reachable through the directives that remain.

Outside this file, the same qualification has to go into the other callers. That covers the module that updates `HeroDB` base and battle attributes and `EquipDB.DelEquipOrWing`, `PrayCard` for `NewHeroDB` and `ItemDB.GetNewItem`, the avatar setting module, and `FormationManager` with its `MainDB.selectMapId` and `NewHeroDB.GetHeroList`. In each of those I'll also delete the now-unused `using DB;` or `using game.DB;`, plus unused imports like `com.tinysdk`, `NewTask` and `Script.util` once I've verified they are unused. Any remaining file with bare store names will show up as a compile error after the directives go, which makes it easy to find them all.

Nothing about the logic itself should change. The rank handler still stores `lastGetRankTime` after sending `MyHeroRank_Refresh`. The hero list init still clears and rebuilds `MainDB.heroList` with only `hero_type == 0` rows and reassigns `skillBeans`. Awaken and star-up still call `CheckAllHeroRed` before `HeroDBUpDate`. The main check is that the whole project builds with no ambiguity errors or warnings. After that, a short smoke run should confirm that heroes load, ranks refresh, intimacy and star-up update the same hero records, and the avatar and formation screens read the same `MainDB` state as before. That shows every qualified name binds to the same store the bare name reached.